The trigger that loads an additive scene and unloads its sibling sectors is hard to read. Its locals are called scene2, flag, flag2 and array, so a reader has to trace the loop to learn which flag means "this is one of our sectors" and which means "this is the scene we are about to load." I want clear names and a little less ceremony, with exactly the same behaviour, so the unload logic can be reviewed with confidence.

Right now the method walks every loaded scene and parses its name into a Scenes value. If that value equals _sceneName it sets both flags. Otherwise it scans a local alias of sectorScenes and sets the first flag when it finds a match. It then unloads the scene when the first flag is set and the second is not. So flag means "belongs to this sector group" and flag2 means "is the trigger's own scene." I'll rename them isSector and isOwnScene, and call the parsed value loadedScene. The array alias adds nothing, so the loop can index this.sectorScenes directly. In OnAdditiveSyncSceneLoaded, the scene2 temporary can be folded into the SetActiveScene call. The sibling classes are getting the same kind of cleanup: num becomes cycleLength or closestDistance, array becomes palette.

This is a pure rename, so I won't touch the logic. Enum.Parse still throws for a loaded scene whose name isn't a Scenes value, and the existing comment says so. I'm leaving that as is, not switching to TryParse, since that would change behaviour. The own scene is never unloaded, and the callback is still unsubscribed after activating. A test should check that only sector scenes other than _sceneName get UnLoadAdditiveScene, and that the loaded scene becomes the active one.